The background level builder starts laying patterns the moment the scene loads, so obstacles sit in front of the idle hero before Play is pressed and keep coming while the game is paused. The first pattern also begins too close to the hero. After a turn, a pattern can place a turn piece the hero has no way to take. The level should start only once the hero runs, leave a fair gap first, and never offer an impossible turn.

In BgWorld's update, I record the hero's position and detect a restart. Then, along Controller's heading, I lay patterns until the cursor is layAhead in front of the hero, and the first pattern after a start or a turn begins startGap ahead. Nothing checks whether the hero is actually running. So patterns are laid during the wait for Play and during a pause. With startGap at 20, the first hurdles arrive almost at once. I return early when hero.isPlaying is false. I place that check after lastPos is stored and after the restart flag is set, so restart detection keeps working while idle. Everything after it in the update waits too, and that probably includes the clean-up behind the hero, which I still need to check. I raise startGap to 50 to give a proper run-in.

For turns, Controller cannot turn out toward the side the run already heads, such as a right turn while running along +x. I could work out, piece by piece, which turns are still possible. It is simpler and less fragile to skip every prefab carrying a TurnItem unless the heading is Vector3.forward. The cost is fewer turns off the straight run. Tests should pin down three things: nothing is laid before Play or while paused, the first piece sits at least the gap ahead of the hero, and no TurnItem appears while the heading is along ±x.